After Stop, a progress message can still land in the freshly cleared process list. The current check only catches a worker thread that has fully aborted, not one that is mid-abort or finished. The painting code also leaks GDI objects on every repaint and every clear. These forms should stay clean and stable under repeated Stop and long animations.

Right now addProcMsg marshals onto the UI thread and appends to listBoxProc unless thread.ThreadState equals Aborted exactly. ThreadState is a flags value, so a thread with AbortRequested set, or one that is Stopped, passes that equality test and still appends after Stop has cleared the list. I'll mask against AbortRequested, Aborted and Stopped and only append when none of them is set. That is better than adding more equality comparisons, because combined flags such as AbortRequested together with WaitSleepJoin would still slip past those.

The paint handler builds a bitmap and a Graphics for it on every repaint and relies on GC.Collect to free them. I'll dispose both explicitly once DrawImage has run. clear() calls panel.CreateGraphics() and never releases it, so a using block goes there. The other algorithm forms follow the same pattern, with the same disposal and locks around shared lists that the worker edits while paint iterates. A test should pin down that hitting Stop during a run leaves the list empty.